CheckpointList carries needless indirection. Add and RemoveAll copy `this` into a local alias before calling Invalidate, and the enumerator's Current getter tests its bounds with doubly negated conditions. The class should read plainly without changing how it behaves, so it is easier to maintain.

Right now Add and RemoveAll each declare `CheckpointList a = this;` and then call `a.Invalidate()`. That alias adds nothing, because it always points at the same instance. Calling Invalidate directly on the instance behaves exactly the same, including the virtual dispatch. RemoveAll still has to invalidate only when `c > 0`, and Add still has to insert at the complement of a negative binary-search result. I'm leaving both of those as they are. The same cleanup is probably worth applying elsewhere in the project, but I'd check each place rather than assume.

In the enumerator, Current returns null when `!(index != -1) || !(index < collection.Count)`. By De Morgan that is exactly `index == -1 || index >= collection.Count`, so I'll write it in that direct form. The behavior should not change: null before the first MoveNext and null past the end. A test should check both of those null cases, a normal read in the middle, and that Current still throws InvalidOperationException once the list has been modified.